The Excel import creates new module entries with the wrong type: when no matching entry exists for a net ID, it adds one typed as a device instead of a module. Modules and devices need to be kept apart so later processing treats imported modules correctly. Excel startup should also be written the same plain way in every place that opens it.

In the import path, when no existing entry matches `u16NetId`, the code builds a `ZSysDataTypeModul` but passes `ZSysDataBase.enumType.Device` and adds it to `clsZSysAppDataGlobal.gZSysData.lstData`. A module object typed as a device is probably skipped or misread by any code that filters or switches on the type. It looks like a copy-paste slip, so I'll pass `enumType.Modul`. What a test should pin down is that importing a sheet with a previously unknown net ID adds an entry whose type is `Modul`.

The same routine starts Excel by looking up a CLSID, activating it and casting to the Interop `Application`. That works, but it is roundabout. Constructing `Microsoft.Office.Interop.Excel.Application` directly is clearer, and the export and import routines in the convert code are getting the same change. Either way Excel still has to be installed.